The test helper that taps a UI button by name only checks that the button is showing and interactable. It will "click" a button that is hidden beneath another panel or element, which no real player could press. So tests can pass where real taps would fail. Taps should also be rejected when something covers the button's centre. Tests also need to tap buttons they already hold, such as list rows, rather than only buttons found by name.

Today `Tap(string name)` looks up the object through `Go(name)` and takes its `Button`. It asserts that the button is not null and is interactable, then invokes `onClick` and steps one frame. Nothing checks what actually lies on top at that spot. A button under an open panel, or a row overlapped by another row, still gets clicked. Some tests call `onClick.Invoke()` directly on rows fetched with `Row(...)`, which skips even these checks.

I'll add a hit test: `UiAt` at the button's transform position, walked up with `GetComponentInParent<Button>()`, must give back this same button. Otherwise the tap fails with "is covered". Going up to the parent matters because the top hit is often a child label or image.

I'll split out an overload that takes a `Button` plus a name for the messages. The name version becomes a one-line forward, and the row tests can switch to it.

Testing the centre point alone is the simple choice. A partly covered button still passes. Tests should pin down taps on panel buttons after a pause, and taps on list rows.